The method that updates records from an imported Excel sheet is hard to read. Its connection object has the generic name `obj`, and its success counter is named `gaixien`, an unclear transliteration. A `total` variable is computed and never used. Please tidy the naming and drop the dead variable so the next person can follow the update loop. Behaviour and messages must stay exactly the same.

In this import-and-update routine, an `exceldata` instance is created as `obj`, and `ConnOpen` is called on it. If the dataset's first table has rows, the method walks them, validates each one and calls `updateExcel(model)`. Successes are counted in `gaixien` and failures in `failure`. It then shows the "更新完成，成功{0}条，失败{1}条" message and calls `ConnClose`. The empty-table branch also closes the connection. `total` is assigned from the row count and never read again. None of this is wrong. The names just obscure what each variable holds.

I'll rename `obj` to `excel` and `gaixien` to `updated`, and I'll delete `total`. A rename has to reach every use. For the connection that means the open call, the close after the message, and the close in the else branch. For the counter it means the increment after `updateExcel` and the `string.Format` argument. I'm keeping the Chinese comments and the message text as they are, so users see the same output. This is a local-only change, so nothing outside this method is affected. The check is simple: the build stays green, and a run on a sample sheet still reports the same success and failure counts.